The message list view model has small readability problems. The view-message handler takes a parameter named just "o". Refresh and load build values through throwaway locals: one is a temporary list, and one is declared null and then assigned on the next line. Tidy these so the code reads plainly, with no change in behaviour. The same kind of cleanup is being done in the other view models.

ViewMessageCommandExecute receives a Message called "o" and passes its URL to OnlineViewModel. Naming the parameter "message" makes the call read naturally. In the refresh path, a tempList is created only to be assigned to Messages. Assigning a new List<Message> directly keeps the important part: the setter still fires with a fresh empty list, so the view clears and the merge in LoadMessages starts empty. LoadMessages declares a null List<Message> and then awaits GetMessages into it. A single var declaration initialised from the await is equivalent, and the null check that follows still works, since GetMessages can still return null.

None of this should change runtime behaviour. The order stays the same: Messages is set, allMessagesLoaded is reset, then LoadMessages(0, MessageCountToLoad) runs. A test, if any, should pin down two things. First, refresh clears Messages before reloading and does not duplicate items. Second, a null result from the data service is still tolerated. The related view models get the same treatment, such as fixing the "rsult" typo and removing redundant locals, so the style stays consistent.